In the graph-data builders for simple and stratified-without-category graphs, the local variables are hard to follow. A single integer named `i` holds the number of chosen variables and controls label and data allocation, the column loop and the standard-deviation branches. Another local named `color` is set from the column index, decremented, and then used to pick which `varN` field fills a column, so it has nothing to do with colour. Maintainers misread this code easily. The locals should be named for what they hold, with no change to behaviour or output.

In `GetSimpleGraphData` and `GetStratNoCategGraphData` the local `i` is set to `varNameList.Count`, the number of chosen variables. It then drives `AllocateDataLabels(i + 1)`, `AllocateDataItems(..., i + 1)` and the inclusive column loop `for j = 0; j <= i`. In the simple builder it also picks how many stddev fields get copied into `Deviations`, through the `i == 1` to `i == 5` checks. Inside the loop, `color` is given `j` and then decremented in a second statement, and the switch uses it to choose `var1`, `var2` and so on. At `j = 0` its value is -1, no case matches, and the year column keeps its value, as the existing comment says.

Neither name says what the value is. `i` reads like a loop counter but is really a count that stays fixed after it is set. `color` reads like a colour index but is a zero-based variable index offset by one from the column. I plan to rename `i` to `seriesCount` and `color` to `varIndex` in both methods. I will also fold the two assignments into one, `varIndex = j - 1`. That gives the same value for every `j`, so the switch cases and the -1 fallthrough stay the same.

The code suggests other options. I could drop the variable and switch on `j - 1` directly, or replace the switch with an indexed lookup into the item's fields. The first is fine but the named local makes the meaning clearer. The second changes structure and risks behaviour, so it belongs in a separate change. I am keeping this one a pure rename so it is easy to check. The other locals, `index`, `data_index`, `YearMin` and `YearMax`, already read well and I leave them alone.

I need to catch every use. In `GetSimpleGraphData` that means the declarations, the count assignment, both allocation calls, the loop bound, the comment that mentions `color` being -1, and the five `i == n` checks for deviations. In `GetStratNoCategGraphData` it means the combined declaration `Int32 i = 0, color, index`, the count assignment, both allocations, the loop bound and the switch. Since `j` is declared in each for loop, the new names cannot shadow or collide with anything. I should still check the lines between the hunks, such as the label loop and the `Deviations` allocation, in case one refers to `i`. If one is missed, the build fails, so the compiler will catch it.

On edge cases, the switch behaviour at `j = 0` and for columns past the handled cases depends only on the value of `varIndex`, and that value does not change. When the variable count is above 5, the deviation checks still match nothing, exactly as they did before. The initial value `0` on the stratified declaration carries over to `seriesCount`, and it is overwritten anyway.

Since behaviour should not change, a test should build graph data for one to five chosen variables in both methods. It should check that column 0 holds the years, that column j holds `varj` for each year row, and that in the simple builder `Deviations` holds the matching stddev values. Comparing those results before and after the rename confirms it is neutral.